In Cree_hab_sort, the code that ends the current plague keeps its lookup of the EVENT_FLEAUX object in a local variable named MonoScript. That name is misleading because MonoScript is also a Unity editor type. The variable should have a name that says what it holds, with no change in behaviour.

When the player has enough divins (Nombre_divins.quantity is at least prix), the code plays the rez sound. It then finds the scene object "EVENT_FLEAUX", gets its FleauxScript, calls active_Fleau("0") to end the running plague, and subtracts the price. The GameObject returned by the lookup is stored in a local called MonoScript. That name shadows and echoes UnityEditor's MonoScript type, so a reader might think it is an editor asset rather than a scene object. It could also confuse things if the editor namespace is ever imported here.

I'm renaming the local to FLEAUX, which matches the object being found, and updating the one reference in the GetComponent call. I'll keep the .gameObject hop as it is, even though it is redundant on a GameObject, so behaviour stays exactly the same. The null case where EVENT_FLEAUX is missing behaves as before. No other file references this local, so nothing else needs to change. There's nothing new to test beyond confirming it compiles and the plague still ends.